The hidden picture game (gizliResim) appears on the map toolbar but has no play scene yet. Tapping it should not try to start the game. The button should carry the coming-soon mark and show the coming-soon message, as other unpublished games do.

The map toolbar builds a RallarexToolbarBtn for each game. A published game's button fires a game start command, which shows up in TestApp.Log as "gamestartcommad <name>". The gizliResim button should not behave that way, because there is no scene to load. What I want is for its comingSoonIcon to be active and for a tap to open the settings message with the localized "coming_soon_click_desc" text. The likely fix is to mark the game as not published in its data, not to special-case its name in the button code, so that the existing coming-soon path handles it. I still need to check where publish state is read.

In MapWindowsTests, the test should open the toolbar and find the button named "gizliResim". It should assert the icon is active, click it, and run two frames. Then it should check that SettingsHost.MessageText matches the localized string and that no start command was logged. Last, it should dismiss the message with ClickMessageButton(0), so the existing ballBalance click after it still works.